When a reward panel is reopened for an activity that has no extra reward, the extra rewards from the previous activity can still appear, and the normal rewards get pushed out of place. Each display should show only the current activity's extra and normal rewards.

Today, inside the showRewards branch, mExtraRewardDatas is only assigned when extraRewardId is greater than zero. Otherwise it keeps whatever list was set the last time through, and activityRewardCount stays 0. The existing comment says an old list is harmless because the total count limits binding. That argument fails for the extra list. Binding probably decides which indexes belong to the extra list by comparing against that list's count, so a stale list shifts every normal reward and shows old extras in their slots.

The fix is to set mExtraRewardDatas to null at the start of the branch and update the comment to explain why. I am leaving the normal list's replace-when-present behaviour as it is, because the total count still bounds it. I still need to confirm that the binding code treats a null extra list as zero items. A test should open the panel for an activity with an extra reward and then for one without, and check that the second display shows no extra items and keeps its normal rewards in the correct slots.